The compound-file storage class is named `k`, which says nothing about what it does and forces other code to write `global::k`. It should be renamed to `CompoundFile` throughout, so that code reading or writing OLE storage is understandable and easy to find. The password tests that look the class up by its name must follow.

The class that reads and writes compound-file storage is called `k`. Its members are already descriptive: `Read`, `Write`, `AddStream`, `HasStream`, `GetStream`, `GetRootName`, `IsCompoundFile`, and constants such as `SectorSize`, `MiniStreamCutoff` and `EndOfChain`. Inside the `FarPoint.Excel` namespace, some callers write `global::k` to reach it, and the header, FAT, directory-entry and encryption code all refer to `k.Something`. I'm renaming the type, its constructor and the return type of `Copy` to `CompoundFile`, and updating every reference in the library and the tests. I'm not adding an alias or keeping a shim, because the class is internal and there are no outside callers to protect.

The tricky spot is the password tests. They reach the class through reflection with `Library.GetType("k", true)`. The compiler won't catch that string, and after the rename it would throw at runtime. Both places that call `Activator.CreateInstance` need to use "CompoundFile". Those tests are what prove the rename is complete: the encrypted output still has to contain `EncryptionInfo` and `EncryptedPackage`, and the LibreOffice RC4 xls still has to open. Other reflection lookups or strings that mention `k` probably still need a search.